The printer communication code is meant to treat a missing reply from the device as a connection failure and raise the `JA_WSCONNECTERR` error. Today only a null reply does that. An empty reply slips through to the parsing steps, or in the chunked send loops it is treated as a normal answer. Comments even document this as accepted behaviour. An empty reply should be reported as the same connection error as a null one in every place that checks the reply. The comments should then describe that behaviour, so callers get a clear failure instead of a silently empty or misread result.

Every send in this class ends with the same guard: `result == null || result == new List<byte>()`. The second half compares the reply against a brand-new list with `==`. For `List<byte>` that is a reference comparison, so it can never be true. The guard only catches null. The comments next to several of these guards admit it: they say only a null reply throws and an empty byte list passes through. That holds for the name/password list reads, the chunked post loops and the two password-check paths.

The intent of the expression is clear: "no data" should count as a connection failure. I want the code to do that, not to keep the comments that excuse the broken test. The fix is to check the list's contents instead of its identity, and `result.Count == 0` is the plainest way to say it. `SequenceEqual` against an empty list or LINQ `Any()` would also work. Both add indirection, and `Any()` would need a using that may not be present. `Count` is a property on `List<byte>` and costs nothing. The null check stays first, so `Count` is only read on a non-null list because `||` short-circuits.

Each guard gets the same treatment. That covers the two read paths that feed `DoConvertCanNotReadDataToListEx`, and the four chunked loops that feed `DoConvertCanNotReadDataTStringEx`. It also covers the two password-check paths, which loop `for (int i = 0; i < result.Count; i++)` over the reply. On an empty reply that loop would simply not run. The method would then fall through to whatever follows, which I still need to check, rather than report a failure. After the fix it throws before getting there.

The chunked loops need attention. There, an empty reply on any chunk now throws midway through `listOfList`. The chunks sent before it have already been applied on the device, and nothing rolls them back. That is the same partial-application behaviour a null reply already causes. So the two comments above those loops should say "a null or empty reply" aborts the loop and leaves the earlier chunks applied. The comments that only explained the never-true comparison become pointless once the check works, so I drop them. I leave the note about `sender.ResetResponse()` alone.

The behaviour change has a visible side. Callers that today receive an empty list, or an empty failed-result list from a chunk that came back empty, will now get a `GaiaException` with `GaiaError.SPECIFIC_ERROR` and `GaiaLevel.FATAL`. I should probably look at the callers to confirm they already handle that exception from these methods, since null replies already raise it. I also haven't confirmed what the converters did with empty input. It would be worth a quick look to make sure nothing relied on that path returning an empty collection.

Tests should use a stubbed sender. They should cover three cases: a null reply still throws `JA_WSCONNECTERR`, an empty list now throws the same error, and a non-empty reply still reaches the converter and returns its result. For the chunked methods, one test should have the first chunk return data and the second return an empty list. It should assert that the exception is raised and that the first chunk's request was sent. That fixes the documented "earlier chunks stay applied" behaviour. For the password-check paths, a test should confirm an empty reply throws rather than skipping the byte loop.